The A2L exporter breaks in a few everyday situations. If a project holds an IF_DATA whose type has no matching exporter class (for example an "XCP" entry), the export fails with an exception instead of skipping that entry. If a configuration's name has no "(" in it, such as "Export", the page cannot build the default export file name and fails. When old and new IF_DATA objects are merged, the new duplicates that were paired with an old one are left behind as live objects. All three should be handled quietly and correctly.

In the export loop, the entity type name of each IF_DATA has its prefix stripped. The rest is appended to "IFDataObjects.torneTec_EIF_", and the class is looked up with Assembly.GetType. If that returns null, Activator.CreateInstance gets a null type and throws. The existing comment even says so, while the following `as IFExportA2L_IFDATA` and null check already skip types that do not fit. An IF_DATA with an unknown type, like the XCP characteristic the export test sets up, should be skipped the same way. So I will guard on tyExporterToCast being null and fall straight into the existing null check. I prefer this to a try/catch around CreateInstance, because that would also hide real constructor failures in exporters that do exist.

For the default file name, the configuration name is cut at name.LastIndexOf('('). With no parenthesis that index is -1, and Substring throws. The comment says this too. Clamping the index at 0 with Math.Max keeps today's behaviour for "(1)". "EngineCtrl_(1).a2l" stays the same, and a plain name is used whole, so "Export" gives "EngineCtrl_Export.a2l". The test should check both forms.

MergeOldNewUpdateData pairs old and new IF_DATA by entity type. It probably resets the relation to the dictionary keys and adds only the new objects that are not among the values, meaning the ones nobody matched. The matched new ones simply drop out of the relation but stay alive, while unmatched old ones are already flagged IsDeleted. For consistency I will mark the matched new ones IsDeleted too. I will use the same pattern the rest of the file uses: switch the transaction to writing, set datIsDeleted, then switch back to reading. The summary comment needs to say this. I still need to check that nothing later in the merge iterates newA2L_IF_DATAs and expects those objects to be undeleted.

Alongside this, the validation code elsewhere in the exporter should stop deleting an export file that already existed. When it creates a directory to test a path, it should remove only the levels it created. The parameter dialog should also be disposed after use. The page test should confirm that an existing "sub\out.a2l" keeps its content after validation.